The Excel-to-SQL import misbehaves in a few related ways. When the sheet key argument is present but not a number, the run reports its status against key 0 instead of treating the key as unknown (-1). Connection strings whose values contain '=', such as some passwords, are cut short and fail to connect. The success or failure record is written to the target database instead of the repository that holds the sheet's attributes. Connections and bulk-copy objects are not released when an import fails. The import should report status to the right place and clean up reliably.

Today the tool starts with SheetKey at -1 and, when there are more than nine external parameters, passes it straight to Int32.TryParse. TryParse writes 0 to its out argument on failure, so a non-numeric tenth argument silently becomes key 0. The status record then goes to object 0, which is probably a real or reserved key, rather than to the "unknown" value -1 that the code plainly intends. I want a failed parse to leave -1. The simplest fix is to check the TryParse result and reset SheetKey to -1 when it returns false. ExternalParams[9] is still read without a null check. That is a separate matter, and I keep the comment honest about it.

The connection string is rebuilt pair by pair to drop Provider and Auto Translate, which SqlConnection rejects. Each pair is split with word.Split('='), and only Attributes[0] and Attributes[1] are used afterwards, so anything after a second '=' in a value is lost. Passwords and some tokens can contain '=', and the rebuilt string then has the wrong credentials. Splitting with a count of 2 keeps everything after the first '=' as the value. That fits the existing code, which already indexes only the first two parts. I prefer it to hand-written IndexOf/Substring logic. A segment with no '=' still has no Attributes[1] and still throws outside the try block. I leave that behaviour alone and update the comment, because a change to it would be a different decision.

The bigger functional problem is where the status record goes. Both the success path and the catch path call SaveObjectAttributeToRepository with connectionString, the target database. Inside, that method opens its connection with RepositoryConnectionString, which is probably its fourth parameter, so the call ends up on the target database. The stored procedure SP_App_SetObject_Attribute and the object keys belong to the repository, so the call has to pass RepositoryConnectionString at both sites. I need to confirm that this name is in scope and holds the repository connection at those call sites. Because the catch-path save swallows its own errors, a wrong connection there would have failed quietly. That probably explains why the mistake went unnoticed.

For resource handling, TemplateConnection2 and bulk_copy are created without disposal. The explicit Close runs only on the success path, so an exception during the bulk copy leaves the connection open. The helper's SqlConnection and SqlCommand are never disposed either. Using declarations fit this code better than wrapping blocks, since they don't force re-indenting the long body. I need to check that the project's C# language version supports them. The existing Close call can stay; disposing a closed connection is harmless.

Edge cases: a missing tenth parameter still gives -1, a numeric one parses as before, and an empty or non-numeric one now gives -1 instead of 0. A value with several '=' characters is kept whole. A value ending in '=' keeps the trailing '='. The masked copy for logging is built from the same Attributes, so it should also see the full value, but I should check that the password masking still matches on Attributes[0].

Tests should pin down that a non-numeric sheet key yields -1, that a password containing '=' survives into the rebuilt string, and that both the success and failure records are written through the repository connection, not the target. A failure during the bulk copy should also leave no open connection behind.